Some local variable names in the calculator patch code no longer describe what they hold, which makes the transpilers and the recipe-ordering loop harder to read and review. In the recipe loop, a flag called `order` tracks whether the normal recipes already come first. In the button-placement transpiler, `className` holds the index of the 415 placement constant, not a class name. In the product-list transpiler, the instruction list is called `c` while the sibling transpiler uses `code`. These names should be clearer and consistent, with behaviour left unchanged.

In the recipe-ordering loop, a boolean starts as true and is ANDed with whether each of the first `normal.Count` entries of `item.recipes` equals the matching entry of `normal`. If it stays true, the item is skipped. Otherwise the list is cleared and refilled with the normal recipes followed by the alternatives. The variable is named `order`, which reads like a noun for the ordering itself rather than a yes/no answer. I rename it `arranged`, so `if (arranged) continue;` reads as "already in the right arrangement, skip". The comparison and the skip stay exactly as they are.

In the interstellar assembly button transpiler, `FindIndex` looks for an `Ldc_R4` whose float operand equals 415. The result is named `className`, which is unclear and misleading, because it is an instruction index for the placement constant. The nearby comment already calls it "the 415 placement", so `placement` matches. The backward scan for the nearest `Ldsfld` of `CompatManager.GB` starts from that index, and the guard throws if either index is negative or the gap is more than 12. I rename every use in the loop start, the guard and the subtraction, and nothing else. The exception message, the 12-instruction limit and the replacement of the read with `Ldc_I4_0`, which keeps its labels, all stay the same.

In the product-list demand transpiler, the copied instruction list is `c`, while the button transpiler above calls the same kind of list `code`. A one-letter name that appears many times in a dense pattern check is hard to scan, so I rename it `code`. I have to check for clashes. The pattern test binds `d` through `is double d`, and the loop index is `i`, so neither conflicts with `code`. Neither method has a lambda parameter that would shadow it either: the only lambda is in the other method and uses `c`, which is separate. The renamed list must also be what the method returns, or the Call replacements for `CalcFixes.ListedNeed` would be lost.

I considered pulling the shared instruction-list setup into a helper. That would change structure for little gain, so I keep this to renames. The risk is a missed occurrence. That would be a compile error rather than a silent fault, except where a remaining name still resolves to something else. Here, for example, a stray `c` inside the product-list method would no longer resolve and would fail to compile, which is what I want.

Since behaviour does not change, the existing checks should still pass. Each transpiler still throws its `InvalidOperationException` when its pattern is missing, and the product-list patch still requires exactly two replaced demand checks. A test should pin down three things. The recipe list for [N1, A, N2] becomes [N1, N2, A]. A list already in [N1, N2, A] is left alone. Both transpilers apply to the target methods without throwing.